When a caller asks for the change request list through GetCRList, the rows come back, but the call does not report success. That means callers that check the return code treat a good read as a failure. The list call should return Success whenever it completes without error and fills the response. A regression test should pin this down for a list filtered to a single order.

In the change management class, GetCRList sets moBaton.Messages.ProcessStatus to 1 at the end of its try block. It never assigns enRetCode there, so the method probably returns whatever default enRetCode was initialised with, not Success. The data is fetched and placed in the response, but the return code disagrees with the process status. I could make callers look at ProcessStatus instead. That would spread the inconsistency, since the other calls here, such as CreateCR and CloseCR, already report through ReturnCode. The smallest correct fix is to set enRetCode to CEnumerator.ReturnCode.Success right after ProcessStatus is marked, inside the try, so the catch path still leaves it as a failure.

The test should create one change request on a fresh project with a category, using ProjectWithCategory with category 65963 and a unique CR name. It then builds a DataRequest with a single FilterCriteria on ORDER_ID equal to that order, using the integer data type. It asserts that GetCRList returns Success and that DataList["CR_LIST"] holds exactly one row. The filter keeps rows left by other tests from affecting the count. If CreateCR fails, the assertion should surface the baton messages so the cause is visible.